The utility that builds reboot and disable command strings picks them by manufacturer, but its cases are keyed to manufacturer names that do not match the devices the strings are meant for. Suntech, Teltonika and Omnicomm trackers probably get no reboot or disable commands from it. Each of these manufacturers should get its own commands, so that operators can reboot these trackers and switch their outputs off again.

Right now the switch over the device's manufacturer has cases for ORBCOMM, TELLTALE and MACROLINK. The strings they produce belong to other devices. The ST300CMD prefix, with its IX419 split for reboot and the semicolon-separated Disable1, is Suntech syntax. "user pass cpureset" and "user pass setdigout 0" are Teltonika SMS commands. "PASSWORD R" goes with the Omnicomm entry that the manufacturer enum now gains, as 19. The manufacturer enum is shared, and the SUNTECH and TELTONIKA protocol classes already use those names, so the cause is stale case labels. I could map the old names onto the new ones, but a real device with one of those old manufacturers would then get the wrong commands. Relabelling the cases is cleaner.

The command bodies stay the same, and that includes the IX419 product check inside the Suntech reboot case. Omnicomm gets only a reboot case and no disable case, so a disable request for it falls to the break after the switch, as unhandled manufacturers do now. The nearby comments still mention Orbcomm and are worth rewording. I should also check for other places that switch on the old names. Tests should build a device for each manufacturer and check the exact strings, including the serial number. For Suntech, the IX419 and non-IX419 reboot paths should each be covered.